The HTML preview window and the tab window share a base class, and that base's command-dispatch method both carry meaningless, unreadable identifiers. The code is hard to follow and maintain. Both should get descriptive names, and the preview should keep loading and completing documents exactly as it does now.

At present WPWHtmlPreview derives from SCW_07be7ed7945b4c9ba86be2aade322417_W. It calls that base's W_2883e9e4228b49b8bf701b4e461bbbd7_W with 0 in its Load handler and with 1 in webBrowser_DocumentCompleted. According to the base's doc comment and body, that method runs command n by forwarding to SCFrmBase.RunCommand with the ERENDIA… method prefix, and a number that has no matching method does nothing. I am renaming the base to SCWindowBase and the method to RunCommand. The tab window, WPfrmWPBralerenTab, is renamed in the same pass, so this preview only needs its base-class reference and its two call sites updated.

This is a pure rename. The command numbers, the prefix string and the dispatch stay exactly as they are. I am not changing the preview's public ERENDIA… command methods, because dispatch probably finds them by name, and renaming them would silently turn commands into no-ops. Any remaining reference to the old names elsewhere in the project still needs a search. A test should confirm that load still triggers command 0 and document completion still triggers command 1.